When system audio capture is muted for a whole recording, the upload still includes a system-audio file, which holds only silence. The mic does not behave this way: it writes nothing until it is first unmuted. System audio should match that. A source muted from start to finish should leave no audio file and no "audio" upload part, so no empty track is sent.

Right now AudioRecorder.OnDataAvailable writes every buffer to _bufferStream whenever the state is Recording and the stream exists, muted or not. A system-audio source that is never unmuted therefore still produces a full file of silence, and the upload sends it. I want to copy the mic's rule: write nothing before the first unmute, and once writing has begun, later mutes write silence so the timeline stays intact. A second latch does this. It is set from !_isMuted when capture starts, and SetMuted turns it on the first time the source is unmuted and never turns it off. OnDataAvailable skips writing until it is set. Volume events should still fire so the meter keeps moving. I keep this apart from _isMuted because mute only controls silencing, not whether a file exists. Whether an unwritten stream really ends up as "no file" downstream still needs a look.

For the test, the Record helper needs a way to prepare the session with system audio off. The upload-failure test should then assert that the server received no "audio" part.